When a recompiled function returns through a pop that loads the PC, the CPSR Thumb bit is set from bit 0 of R14 rather than from the address that was actually popped. In FUN_020767CC, FUN_02076828 and the similar epilogues elsewhere, the mode after return is therefore decided by a stale link register. If the popped target's low bit differs from R14's, the function comes back in the wrong ARM/Thumb state. The Thumb bit should follow bit 0 of the popped return target, which is what an interworking pop of PC does.

In both epilogues here, the popped PC is read from the stack into `_loadedPc_42` and copied into `_returnTarget3`. That value is used to charge jump cycles and to compare against `_origLr`. If it differs, the code either jumps to a label inside the function, throws a `JumpError` for an address within the function's range, or performs an indirect tail jump. Control then reaches the `WriteCPSR` call, which clears bit 5 and sets it again from `ctx.R14 & 1`. That bit should come from the popped value. R14 holds whatever the last call left in it, so it has no reliable link to the address being returned to.

The obvious fix is to use `_returnTarget3` in the `WriteCPSR` expression. The obstacle is scope. `_returnTarget3` is declared inside the single-line brace block that handles dispatch, and the CPSR write sits after that block closes. I could move the write inside the block, but the block's final path is the fall-through case where the target equals `_origLr`, and that path has to reach the write after the block. I prefer to declare `uint _returnTarget3;` just before the block and assign it inside. This keeps the block's structure and dispatch logic exactly as they are, and only changes which value feeds bit 5. Using `_loadedPc_42` directly would also work, since it is declared before the block at least in the second epilogue. Still, `_returnTarget3` matches the name the dispatch code already uses and reads as the return target.

The edge cases come down to which paths actually reach the CPSR write. The two `goto` paths leave before it, and the throw path never reaches it. The tail-jump path runs `IndirectJump` and `TailJump` and then falls through to the write. The equal-to-`_origLr` path reaches the write directly. On both of those paths `_returnTarget3` is the popped value, so bit 0 is the right interworking bit. The C# definite-assignment rules are satisfied because the assignment is the first statement in the block. The `goto L_20767e6` and `goto L_2076842` jumps go backwards to labels before the declaration. As far as I can tell that is legal, because the variable's scope is the enclosing block, but it still needs a look when it compiles.

This is one bug repeated across many generated functions. Other files have the same pattern with different local names, such as `r_pc`, `target___pop` and `candidate_799e`. Each one needs the same treatment: hoist the variable if it is declared in an inner scope, and then read bit 0 from it. Comments that say the T bit comes from R14 also need correcting. The remaining files not covered here should be searched for `ctx.R14 & 1` inside `WriteCPSR` after a pop-PC sequence.

I am not touching the cycle accounting, the `_origLr` comparison or the `JumpError` bounds. Those already use the popped target correctly, and only the CPSR source is wrong.

A test should call one of these functions with R14's bit 0 set one way and a popped return address whose bit 0 is set the other way. After return, CPSR bit 5 should match the popped address. The same check should cover the case where the popped address equals the original LR and the case that goes through the indirect tail jump, with both low-bit values.